The game quits on Escape or on a game pad's Back button, but the tests only prove the Escape half. There is no way in the test harness to press Back on a controller, so that exit path could break without anyone noticing. The end-of-game test should also cover Back, which means the harness needs a way to press and release Back on a game pad during a headless test run, with no physical controller attached. The "has the game asked to exit" check should also be easy to reuse, not pasted into each test.

Right now the Play harness runs every game on one dedicated game thread. It feeds keys in through Frames, which holds them for a number of RunOneFrame calls and then clears them. The Escape test reads the private Platform field on Game, then reads that platform's private _isExiting, and checks it is above zero. That reflection sits inline in the test. There is nothing that reaches GamePad, so the Back branch of the exit condition is never exercised.

GamePad state comes from SDL, and I can't fake it at the MonoGame level without a device. SDL2 has a virtual joystick API: I can attach one with SDL_JoystickAttachVirtual, open it, and set buttons with SDL_JoystickSetVirtualButton. Then SDL_JoystickUpdate makes the state visible. Type 1 is a game controller, and I'll give it 6 axes and 15 buttons, with Back at button index 4. The catch is that my P/Invokes have to hit the same SDL instance MonoGame already loaded. If they load a second copy, the virtual device is invisible to it. So in the static constructor I'll read the native handle from MonoGame's internal Sdl type (its NativeLibrary field). Then I'll set a DllImport resolver on the test assembly that always returns that handle. Attaching a device also doesn't by itself register it with MonoGame's GamePad, because that normally happens through a device-added event in the run loop. So on first use I'll call GamePad's non-public static AddDevice with the new index. A static field remembers the index so the pad is plugged in only once per run.

One edge case is that the virtual pad stays attached for the rest of the run, and its state is global. Any caller must release Back afterwards, or later games would exit on their first frame. The test does this right after the frame.

I'll also move the _isExiting lookup into an Exiting property on Play, reusing the existing Private binding flags. The test then becomes: launch a second game, press Back, run one frame, release, and assert Exiting. The test name should say Escape or Back.